The element type in CE.Element.BasicElement and its two tree classes carry the unclear name CMideVio (CMideVioTree, CMideVioXmlTree). This breaks the CCE naming used by the rest of the library, such as CCEAttribute and CCEElementDescManager. The odd name makes the POI Manager code harder to read and search, and it sits in public signatures, including the menu handler interface. These types should be called CCEBasicElement, CCEBasicElementTree and CCEBasicElementXmlTree everywhere they are used. Behaviour must not change, and existing CurPOI.xml and mobilePOI.xml files must still load.

Today the main POI Manager form holds the current POI and the loaded settings as CMideVio fields, m_elemCurrentPoi and m_elemSetting. It creates the select-POI, category-list and address elements through CreateBasicElement with out parameters of type CMideVio. It loads CurPOI.xml and mobilePOI.xml, and saves CurPOI.xml, through CMideVioXmlTree. The menu handlers OnMenuShowDetailPoi and OnMenuShowCategoryList take CMideVio, and the interface that declares them spells it out in full as CE.Element.BasicElement.CMideVio. The name is the only problem. Nothing here is broken at runtime, but the type does not fit the CCE prefix that every sibling class in the library uses.

I could keep the old classes and add a using alias, or a thin CCEBasicElement subclass. The code rules that out. CreateBasicElement hands the element back through an out parameter, and OnMenuShowCategoryList takes selCategory by ref. In C#, out and ref arguments must match the declared type exactly, so a subclass would fail to compile at those call sites. An alias would only hide the old name per file and leave two names for one thing. A straight rename of the element class, CMideVioTree and CMideVioXmlTree is the clean way, with every use updated in the same change.

That means more than this form has to move together. The handler interface changes its fully qualified parameter types. The tree base class renames its constructors and its p_rootElement property type. The XML tree renames its constructor, base class, SaveNodes, LoadNodes and ExistOneChild signatures, and the string in its aClass attribute. The POI exporter renames its root field and loop variables. The tests rename their locals and tree instances. Wherever CreateBasicElement and the child list's GetFirst and GetNext declare their out parameters, those types need the new name too. I probably need a project-wide search for any remaining "CMideVio", including documentation comments, so nothing stays behind.

The edge case I care about is persisted data. The XML tree writes a class-name XML attribute on each saved element. By its comment, that attribute holds the element's own name from its description, not the C# type name. If so, files already on devices still load after the rename, because LoadNodes resolves through the description manager and not by reflection on the old class name. I still need to confirm that nothing writes or reads the C# type name into those files. The aClass attribute string changes as well. It looks like it only labels the class, probably for logging, but I want to check that nothing keys on the old value.

Nothing else should change. The fallback that creates a fresh POI with an ADDRESS child when CurPOI.xml cannot be loaded stays as it is, and so do the rules for the paths under p_sAppFolder_S. The lazy creation of the select and category views, and the way OnMenuShowCategoryList ignores attrCatId, are kept too. I am only changing names.

For tests, the existing round-trip test already has the right shape. A POI with an ADDRESS child saved through the XML tree should reload with the same attributes and children. A save that fails partway through, for example on a NAME with an unpaired surrogate, should still leave no file. The database test creating a POI through the description manager should also pass under the new type name. It is worth adding a check that loads an XML file written before the rename, so the on-disk format is pinned and not just round-tripped with itself.